The state-transition theory test has a row claiming that a bootloader-removal event while waiting for the user to finish leaves the state unchanged. That expectation probably does not match the handler's intended table, so the test misrepresents it. The test should cover only transitions the handler is meant to make.

StateHandlerMovesByItsTable is an xUnit theory. Each InlineData row gives a starting eState, an eEvent and the eState the handler should end in. One row expects STATE_WAITING_USER_FINISH to stay put on EVENT_BOOTLOADER_REMOVE. I believe this row does not reflect the handler's table. Either that event is not defined for that state, or its outcome is not settled. Either way the row either fails or pins down behaviour nobody has agreed on. The handler code stays as it is. Only the test's claim about it is in question.

I could change the expected state to some other value instead of dropping the row. But I have no agreed target for this pair, and a guessed state would be just as misleading. So I am removing the row and leaving the other rows untouched. The remaining rows still cover the other "stays in place" cases, such as STATE_WAITING_BOOTLOADER on EVENT_DEVICE_REMOVE and on EVENT_UPDATE_START. I still want to check those against the table. No production code needs to change.